The example host form shows only the subtitle tool strip and the timeline, so the notes control cannot be tried or watched from it. I want the notes editor shown in the example host next to the event log. Every event it raises should be listed there, as the tool strip's events already are. When the control asks for a timecode, the host should answer with one it makes up itself, at the project frame rate. Without this, anyone building or checking a host has no running example of how the notes control talks to its container.

Today HostForm fills its whole client area with the events ListBox, docked Fill. The tool strip and the timeline panel sit above it, docked Top. Each tool strip event goes through a handler that calls ShowEvent with the event name and any argument. The notes control lives in its own library, InteropNotes, and it raises a fair number of events. Nothing in the host creates it, so nothing there shows those events firing.

To fit the notes control in, I have to change the layout. The editor gets the Fill area, and the event list moves to the right side with a fixed width of 380 and keeps IntegralHeight off. I grow the form from 800×600 to 1000×700 so both still have room. Docking order matters in WinForms: the Fill control is placed last, which means it has to come first in Controls. So I add notes before events, timeline and toolStrip. I declare it WithEvents so that the Handles clauses work. I set ProjectFrameRate to 25 right in the initializer, so the timecode math has a real rate and the demo does not depend on whatever the control's default is.

I add one handler per event, in the same style as the tool strip handlers: ButtonClicked, KeyPressed, CtrlKKeyPress, SaveClicked, SaveDropDownClicked, OpenDropDownClicked, TimecodeFormatClicked, TimecodeInsertRequest, the two InternalSpellCheck events, the two SpellCheck events, and RTBTextChanged. Each one logs its name with a "Notes" prefix, so it cannot be confused with a tool strip event of the same name, such as ButtonClicked. Where the event has an argument (ButtonName or KeyAscii), the handler passes it to ShowEvent as well.

TimecodeInsertRequest is different, because the control expects the host to reply by calling InsertTimecode. The host has no media clock, so a Stopwatch started with the form stands in for one. That keeps the answer deterministic in shape and visibly moving. The timecode is hh:mm:ss taken from the elapsed TimeSpan, then a frame count: the milliseconds times ProjectFrameRate, divided by 1000, floored and padded to two digits. The floor is deliberate. Rounding could reach the frame rate itself, for example 25 at 25 fps, which is not a valid frame number, while flooring keeps the value at most rate minus one. The "hh" format rolls over after a day, which is fine for a demo. At higher frame rates the two-digit padding still holds, since the frames stay below 100 for any ordinary rate.

Other pieces move along with this. The COM registration theory gains InteropNotes in its list of controls. The notes control itself gets small fixes so it builds and runs in this setting. There is also a new test suite, and the test helpers gain a way to pump messages while xdotool sends keys, plus a way to answer modal dialogs. The host is only a demo, so it carries no logic of its own beyond the timecode reply.

For tests, the host form is not the thing under test, but the timecode reply is worth pinning down if it is ever lifted out. The format should always be two-digit fields separated by colons. The frame part should never reach ProjectFrameRate. The events the notes tests subscribe to should fire with the names and arguments the host logs, especially TimecodeInsertRequest, followed by InsertTimecode putting the text into the editor.